Entity sub-type codes are scattered. The gardener and watering code compares against one set of names, and the recipe menus use sub-type values kept under the entity-type names. Everything should compare against one shared set of sub-type values so that these checks stay consistent and readable.

In this file there are two places that check whether an entity's GetEntitySubType equals the flippable-obstacle sub-type and then adjust the target tile, depending on GetIsObjectFlipped. One is the gardener target-tile code and the other is the matching adjustment the comment ties to AddWater. Both compare against SCGameEntitySubType. Sub-type values are becoming one shared enumeration, SCGameEntitySubTypes, which starts at 1 and has the flippable obstacle as 1. These comparisons need to point at it. The recipe-list code elsewhere is moving to the same enumeration instead of the recipe sub-type names under SCGameEntityTypes.

The fix is a rename at both call sites. Both have to change together, because the comment says the two adjustments must match. I still need to check whether the old SCGameEntitySubType is referenced anywhere else before anyone drops it. I also need to confirm that its flippable-obstacle value was 1 as well, otherwise the flip behaviour would quietly shift. A test should check that a flipped and an unflipped flippable obstacle still give the same target tiles as before.